When an NC file is updated with new content and an RC state change in one request, the archived copy of the previous revision ends up with the new content. The archive must keep the old content, or revision history is lost.

In the NC file update path, the repository first calls WriteNcFileContentAsync when payload.Content is set. Only after that, if payload.RCState has a value, does it call ApplyRcStateChangeAsync. The state change probably archives the current file as a numbered revision. Because the content is already overwritten by then, the revision copy holds the new text rather than the old one. I'll move the RC state block ahead of the content write so the archive captures the file as it was. Reordering is simpler than threading the old content through to the archiving step. The save still happens once at the end. If the write fails, the state change has already run, but SaveChangesAsync is skipped, and I still need to check what that leaves on disk.

In the existing test, the file starts as "G1 X1" and is PUT with "G2 X5" and rcState 2. I'll assert that the archived file under the file server's nc folder, named {Unique}-001.nc, still reads "G1 X1". The existing checks, that the live content is "G2 X5" and Revision is 2, stay as they are.